Tapping "Annuler" while editing the adherent profile reloads the profile. If that reload fails, for example when the network is down, the page crashes. Instead, the user should get the usual "Une erreur est survenue." alert and stay on a usable page.

Right now `CancelProfile_Clicked` clears `IsModif` and then awaits `Task.Run(() => GetEntrepriseProfil())` to rebuild `AdherentProfile` from the session. Nothing catches a failure there. The method is an `async void` handler, so an exception escapes and takes the app down. The reload probably goes to the network for part of its data, which is why a dropped connection triggers it. I wrap only that reload in a try/catch. On any exception I show the same "Erreur" / "Une erreur est survenue." / "OK" alert that the neighbouring handlers now use. If the reload fails, the assignment never happens, so the current (edited) profile stays in place. The code after it still runs against a non-null profile: it picks `SelectedTypeNotif` and resets `AdresseSiege`. `IsModif` has already been set to false before the call.

I'm not adding a SOAP session-expired branch here. I only handle the generic failure, and whether this call can raise that case still needs a check. The test should tap "Modifier Profil" and then "Annuler" with the network down. It should assert the alert message, answer "OK", and then confirm the page keeps working once the network is back.